Two problems show up when a chain test runs against the 100 MS/s digitizer. The spectrum measurement keeps its default span, which is wider than the digitizer can deliver. It should be limited to the analysis' measurement bandwidth from the moment it is set up. Also, asking the chain to add a measurement view the analysis type does not offer is not refused. Such a request should be rejected, and nothing should be queued for it.

Right now InternalRequestAddMeasurementView only checks whether the view is already in m_measurements or pending removal, so an unknown id like "nosuchview|0" goes on to the "absent, queue once" path. I'll refuse it first: if GetMeasViewInformation finds nothing for the parsed MeasurementIdentifier, retVal stays NotAvailableInState and nothing is queued. The primary-picking logic after that still runs, as the doc comment says, and I'll update the comment to match.

On the span side, the specan measurement registers RangeChanged handlers on CenterFrequency and Span but never initializes the helper. So the span range probably isn't clamped until something changes later. Calling helper.Initialize() should apply the limit right away. In the shared center/span parameter, the span tracking the center's range should only react when the center's change reason includes RangeChanged, not on every value change. The chain test should read specan's Parameters.Span before any settings change. It should wait until that span equals MeasurementBandwidth and is no more than SampleRate / 2.5. It should also assert that the bogus view returns something other than OK and never shows up in MeasurementViews. Because of this I'll look up specan earlier in the test.